The Module_Main class is cluttered with block comments reading "PartA", "PartB", "PartC", "PartD" and "PartF" ahead of its regions. These labels carry no meaning, skip a letter and duplicate the region names. Remove them so the file is easier to read.

Module_Main already organizes its members with #region blocks that have descriptive Korean titles: the shared variable area, encryption and decryption methods, the authentication logic around GetOverlapStatus, registry writing and reading, and popup and save messages. In front of each region sits a multi-line block comment holding only a letter label, PartA through PartF with no PartE. These labels say nothing the region titles don't say better, and the missing E suggests they are stale. I'm deleting each of these comment blocks along with the extra blank lines around them, so every region is separated from the one before by a single blank line.

I'm dropping the comments instead of renaming them into something meaningful, because the region directives already do that job, and a second labeling scheme would just drift again. Nothing executable changes, so there is no behavior to test. The only thing to confirm is that the file still builds and that every #region still pairs with its #endregion. It's probably worth a quick search for other references to these part letters elsewhere in the project.